The test suite checks the same things twice. The world-metrics tests run the native telemetry self-check as one of their own facts, and they also repeat by hand effect and durability readings that the self-check already covers. Other self-checks sit in a separate self-check test class. I want the suite trimmed so each behaviour is pinned in one place. Self-checks should live together, and the world-metrics tests should keep only the edge cases the self-checks do not reach. A failure should then point at one test, and the suite should be quicker to read and maintain.

Right now WorldMetricsTests opens with a fact that only calls TelemetryChecks.Run. Then come two broad facts. FacingNamesCountsAndCounters checks compass facing, two item names, a direct Count over arrows and the Counters summary string. EffectTimersAndDurability formats several known effects (Speed, Fire Resistance, an infinite Slowness, an unknown id 99) and checks Durability for a normal damaged helmet plus three null cases. The self-check already reads real telemetry for effects and durability, so most of the second fact repeats it.

The telemetry fact belongs with the other program self-checks in SelfCheckTests, next to PlayModes.Check. That is where the installer, telemetry and HUD restart budget checks are being collected, so I take it out of this class. I could have left it here and deleted the hand-written effect asserts instead. But a self-check that covers its job whole reads better in one class than spread across whichever feature tests happen to touch it.

For what stays, I merge the two facts into one, FacingEffectsDurabilityAndCounters, and keep only what real telemetry would rarely produce. An unknown effect id should keep its number, and one remaining tick should still show as 0:01. Durability should stay null when Damage is unset, when Damage exceeds MaxDurability, and for an item with no MaxDurability. The facing table keeps its wrap-around and rounding cases: 450, 89 and -44. I add a short summary comment saying that real effect and durability readings are covered by TelemetryChecks.Run, so nobody re-adds the dropped asserts.

On the counters, the direct Count assertion is redundant. The Counters string already shows Arrows 15, which proves both that custom:arrow is ignored and that the two vanilla stacks sum. Golden apples 7 proves that enchanted and plain apples merge, and Free slots 2 counts the empty entries. I keep one ItemName case, golden_apple, for title-casing. The coastal:menu_play name I drop here. It probably matters for menu items, so I still need to check that something else covers it before calling it safe to lose.

The test should pin the odd boundaries: unknown effect ids, the partial last second, the invalid-durability nulls, facing normalisation, and the exact two-line Counters text, including the middle-dot separators and the newline. The same cleanup runs through the other test files: a script example test, a missing-backup branch in ServerStoreTests, and profile fields in ProfileTests all drop duplicated assertions, and ClientUpdatesTests moves to a single self-contained fact. I keep each of those edits narrow in the same way.